Loading the connection context fails silently. If the root folder is missing or the XML cannot be read, no error reaches the caller. The previous settings, possibly null, stay in place. Callers should get a clear error that says what went wrong and where.

Right now the load method wraps everything in a try block with an empty catch (Exception). That includes the explicit ConnectorException thrown when the root folder is missing. As a result connectionParms keeps whatever value it had before, possibly null, and callers only find out later, in some unrelated place. The existing comment even says so. My plan is to stop swallowing. I'll let ConnectorException pass through unchanged by filtering the catch with a when clause. Any other exception I'll wrap in a ConnectorException whose message names rootFolder plus xmlFileName and includes the original message. Filtering is better than wrapping everything in one unfiltered catch (Exception), because the folder error keeps its own specific text instead of being wrapped twice.

Callers of load probably need a look, since they may have relied on it never throwing. A test should create a context, point setConnectionContextPath at a fresh nonexistent temp folder, and assert that load throws ConnectorException with "Can't find the ConnectionContext Folder" in the message.